The administrative-zone save test in PuntoVentas.Tests.Configuracion always gives its new zone level 9. If the chosen country already has a zone at level 9, the program refuses the save and the test fails for reasons unrelated to the code under test. The test should pick a level that is free for that country, so it passes on any data.

The test takes the last row from the bound source and gives it a description. It assigns the first country from zon_pais and fixes zad_nivel_cte at 9. It leaves zad_id_padre_idt empty, then clicks btnGuardarCambios. The program rejects a second zone at the same level within one country, so the hard-coded 9 only works while that country has no level-9 zone. That depends on the data, not on the code being tested.

Rather than pick another magic number, I query the same database context for the highest zad_nivel_cte among that country's zones and add one. I move the level assignment inside the using block so db is still open. Casting to int? keeps Max from throwing when the country has no zones, and that case falls back to level 1. The result has to be cast back to short. The test should still confirm the save goes through under this uniqueness rule.